The message-contract types, such as DeploymentEnvironmentId and TenantId, now live under the CalvaDor.MessageContracts namespace rather than Server.MessageContracts. Code in Octopus.Core still names them by their old Server-rooted names, so it no longer matches where the types are. The permissions code that builds the lookup from a parent environment to its ephemeral environments is one such place. Every reference needs to name the CalvaDor namespace so the solution builds and stays consistent with the other Core features that use these contracts. Runtime behaviour must not change.

In this permissions file, ephemeralEnvironmentIdsByParentEnvironment is a Lazy lookup keyed by parent environment id, with ephemeral environment ids as values. Both type arguments are written out in full as Server.MessageContracts.Features.DeploymentEnvironments.DeploymentEnvironmentId. The same spelled-out type appears in the parameter list of the per-space helper that receives this lookup, next to userRoleById, projectIdsByProjectGroup and projectIdsByTenantId. Now that the contracts sit under CalvaDor.MessageContracts, those Server-rooted names point at a namespace that no longer holds the type. So the fix here is a rename of the namespace root in those two places.

I could add a using or an alias at the top of the file and write just DeploymentEnvironmentId. But the type is spelled out in full here, probably because the file also uses Model.Projects types and a short name might clash or read unclearly. The other files I'm touching keep the full name and only swap Server for CalvaDor, and the environments feature changes its using line the same way. I'll follow that pattern so the change stays mechanical and easy to review. The local variable and the helper parameter have to change together, or the Lazy won't match the parameter and the build fails. ToDeploymentEnvironmentId has to return the CalvaDor type, which I expect it does after the move, but I should confirm it.

The same rename applies elsewhere: ScopedTemplateVariableService, the DeploymentTarget validator, the runbook run creation code and the environments feature's using directives. I still need to search the project for any Server.MessageContracts references left over. No logic changes, so a successful build plus the existing permission tests for ephemeral environments that inherit their parent's scope should be enough to show that nothing has changed.